Searching a list breaks when the search text contains characters that mean something in a web address. Typing "&", "=", "#", "?", "%", "+" or spaces can cut the search short, turn part of it into a stray parameter, or change which page or row the request asks for. This happens both when loading a page of results and when moving to the first, last, previous or next row of a filtered list. Any text a user types should reach the data source exactly as typed, and paging and row navigation should keep working with it.

Every address builder in this model works the same way. ALL, RowFirst, RowLast, RowPrevious and RowNext build a string that starts with "/DataSources_b/JsonDataCsv3/" and SysDataSP, then add "?src=3", the user entry id and session id from the session, then "&qry=" followed by valNull(search). After that comes either the paging pair "pn" and "ps", or one of "first", "last", "previous" and "next" carrying the id. The search text goes in raw. valNull handles the missing-value case, but it does not make the text fit inside a query value.

That is the whole problem. A search like "nuts & bolts" ends qry at the ampersand, and " bolts" becomes a parameter with no value. A search containing "&pn=9" would set the page number itself. A "#" cuts off everything after it, including the paging or navigation id. A literal "%" or "+" is decoded into something other than what the user typed. Because the Row* builders send the search along so navigation stays inside the filtered set, a broken search here also breaks navigation.

I am going to wrap the valNull result in System.Uri.EscapeDataString in all five builders. I am not changing valNull itself, because it is a shared utility and other callers probably rely on it returning plain text. Encoding inside it would double-encode or corrupt their values. I am also not using a form-style encoder such as HttpUtility.UrlEncode. That one turns spaces into "+", needs the web assembly, and leaves some characters alone. EscapeDataString percent-encodes every reserved character, encodes non-ASCII text as UTF-8, and is in the base library. The order matters: valNull runs first and EscapeDataString second. EscapeDataString throws on null, so whatever valNull returns for a null search needs a look. If it returns an empty string, an empty search still produces "qry=" with nothing after it, the same as today. The comment on ALL should now say that the text is escaped before it is joined in.

Edge cases to think about. Text that was already percent-encoded by a caller would now be encoded twice. I should check whether any caller passes pre-encoded search strings, though probably none do. On the receiving side, the data source endpoint should decode query values once, which ASP.NET model binding normally does. I still need to confirm it does not decode a second time by hand. The session values and the integer page or id parts stay as they are. The numbers already use CultureInfo.InvariantCulture, and the session ids are probably numeric.

The same pattern is copied across sibling model classes. They use different parameter names, such as Search, SearchString and Param0, and different base prefixes. Each of those needs the same wrapping so every list behaves the same way. I will go through each builder in every model of this kind, not just this file, so none is missed.

A test should build ALL with a search like "a&b=c d#e%f+g" and check two things. The qry value should come out fully percent-encoded, with spaces as %20 rather than "+". Parsing the address back should give exactly one qry parameter equal to the original text, and pn and ps should still hold the requested numbers. The same check should run for each of the four Row* builders, confirming that the first, last, previous or next id survives. Two more cases are worth adding: an empty search should still produce an empty qry, and a non-ASCII search should round-trip through UTF-8 decoding.